The code that picks which KNX interface to open is copied in two places: the group-data path here and the `OpenConnection` helper in `MemorryReadAndWrite`. If only one copy is changed, the two paths can open different interfaces. Both should pick the interface the same way from one definition.

Right now this method builds its own `ConnectionManagerClass`. It takes `GetDefaultConnection()` first, then loops over `manager.Item(i)` and replaces the default with the first entry whose `Name` equals `KnxFalconCommunicate.strInterface`. `OpenConnection` in `MemorryReadAndWrite` has the same loop, word for word. That is the whole problem: one rule lives in two places and can drift. The call site here already holds a `ClassCreatorClass`, so I could leave a local copy. I would rather move the loop into one internal static helper in `MemorryReadAndWrite`, next to `OpenConnection`, and have both call sites use it. That helper is `ChosenInterface`.

Inside the helper I return on the first match and only ask for the default when nothing matches. The result is the same as today: the first match still wins, and an empty or unknown name still falls back to the default. The only difference is that the default is no longer fetched when it isn't used. The `Open2` call and the `InvalidOperationException` message here stay as they are. A test should check three things: a name that matches gives that entry, a name that doesn't match gives the default, and both call sites resolve to the same interface.